When a second instance of the same program starts while the first is still running, setting up the user log fails because the first instance holds the log file open and won't share it. Both instances should be able to open the same log and append to it, so a second launch doesn't break at startup.

Right now the writer is built with the StreamWriter constructor that takes a path and an append flag. That opens the file with a share mode that lets other handles read but not write. The first instance keeps its handle open for its whole lifetime, because the writer is kept in the static field s_Writer. So any later open for writing on the same file throws an IOException. The same thing probably happens inside one process if the init method runs twice, since the earlier handle is not closed first.

I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and hand it to the StreamWriter. This keeps the append behaviour and lets other writers open the file too. The synchronized wrapper only orders writes within one process. Lines from separate processes are not coordinated, which seems acceptable for a log, but that is worth a later look. The test should point XDG_DATA_HOME at a fresh directory, which is probably what LocalApplicationData resolves from on Linux. It should then call Logger.InitUserLog twice and check that the second call doesn't throw.